The price calculation in this construction report model still passes per-formula binding and minus-handling options to the formula engine. The engine is being simplified so callers no longer supply them. This model must keep producing the same result, with the second step still using the first.

Right now the model adds two partial formulas, [1] = [D]*[R] and [2] = [1]+[P], both with the "{2:4:0}" format and isBind: true. It then builds a CalculateExecutor with isConsiderMinus: true and reads Result from position 1. The sibling model that computes current, upper and lower prices passes the same isBind flag but uses isConsiderMinus: false. That suggests the two options are becoming engine behaviour, or going away, rather than staying caller choices. I drop both arguments here and in that model instead of keeping per-call overrides, so every caller behaves the same way.

What I still need to check is whether the engine itself feeds [1] into [2]. If it does not, [2] breaks. I also need to know how it now treats negative intermediate values, since this call used to ask for minus handling explicitly. A test should pin down D=1000, R=0.9, P=50 giving 950 at position 1, and one negative input.